The play tests for the small level carry opaque codes in their names and in the file header: J8 for running a level, J9 for moving, J10 for targeting and acting, J11 for areas and J21 for pause. The codes point to a numbering that readers of the tests cannot look up, so they add noise without meaning. The tests should be named only by the behaviour they check, and the header comment should describe its subjects in words. What each test does and asserts stays exactly the same.

Right now every [Fact] in this class starts with a tag such as J8_, J9_, J10_, J11_ or J21_, and the header comment lists the same codes. After the tag comes a long descriptive name, for example TheLevelStartsWithItsEntryDemoThenPlaysCountsTimeAndSavesTheCoordinate or ADepthMoveNeedsTheNextPlaneInTheAreaAndAClearLine. That part already says what the test checks. The prefix only ties the test to an outside numbering, and nothing in the file explains that numbering. Test runners sort names alphabetically, so the prefixes also group the tests by a meaning most readers don't have.

The fix is to drop the prefix from each method name and write out the header in plain words: running a level, moving, targeting and acting, areas and pause. I'm not keeping the codes in comments above each test or in a trait attribute. Doing that would keep alive the same reference readers can't follow. The descriptive names are unique even without the prefix. The two J8 tests become TheLevelStarts... and ARestartResumes..., and the two J10 tests become OnlyALitObject... and AnObjectIsNotPutDown..., so nothing collides.

The method bodies stay as they are: the calls to LevelBuilder.Register, Play, PlayWithBoxes, WalkUntil and Frames, and the assertions. Only names and one comment change, so the behaviour under test does not change. One edge case is anything that refers to these tests by name. A CI filter, a test playlist or documentation that selects tests by a J-prefix pattern would quietly match nothing after the rename. I still need to look for such references. Other test files probably carry the same kind of prefixes. For consistency they should get the same treatment, so one file doesn't keep the old style while its neighbours drop it.

No new test is needed for this. The check is that the suite builds and that the same number of tests is discovered and passes as before, so no [Fact] was lost or doubled by the rename. I'll also scan the file once more for any leftover J-number text in comments or strings. Otherwise a stray code would keep pointing at the same lost reference.